The remoting proxy wrappers, including the GartarixTrueEnumerator proxy, clutter their Assign paths with redundant casts to IImplementable and typed casts on null. This makes generated-looking wrappers hard to read and review. Clean them up consistently without changing behaviour.

Today the Assign method on the GartarixTrueEnumerator proxy runs Assign_ImplGartarixTrueEnumerator, on the owning thread when InvokeRequired is set. It casts a null result to RGartarixTrueEnumerator, and otherwise wraps the result in a new RGartarixTrueEnumerator sharing __Sync. The impl method unwraps rhs with "rhs as IImplementable" before reading Implementation. The same pattern appears in the NURBS, BigMatrix and block enumerator proxies. Reading Implementation directly from the typed argument, as those proxies now do, probably relies on the interface already exposing it, so the "as" step adds nothing. It is also worse than nothing: a non-implementable argument would become null and then throw a NullReferenceException instead of a clear error. The typed null casts are noise, because the conditional already gets its type from the other branch.

I keep the semantics fixed. A null rhs still passes null to Impl.Assign. A proxy argument is still unwrapped and cast to IGartarixTrueEnumerator. A null result stays null, and a non-null result is always a fresh wrapper, never this instance. I use direct member access rather than a hard cast to IImplementable, to match the sibling files. A test should check three things: null goes in and comes out as null, a proxy argument reaches Impl as its Implementation, and the returned wrapper is a different object from the proxy.